Several comparisons and a conditional in AssetMesh carry casts that add nothing, such as casting to int before comparing with zero, or casting null to a list type. They clutter the code and hide intent. Remove them while keeping behaviour exactly the same.

The `ColliderControllerPTW` getter returns null when `MethodExtenders.IsNull(_Controller)` holds. It casts that null to `List<ColliderControllerPTW>`, but C# infers the conditional's type from the other branch, `_Controller.ColliderControllerPTW`, so the cast can go. In the asset-list method, `AssetDB.Bundle.mm` is cast to int before the check against 0. `mm` is probably an enum. C# converts the constant literal 0 to any enum type, so `mm == 0` compiles and tests the same underlying value. If `mm` is already an int, the cast was redundant anyway. Keeping an explicit enum member instead of 0 would also work, but I don't know which member maps to 0, so I keep the literal.

The same pattern probably appears elsewhere, such as the `Estado`, `Grupo` and `TipoPropiedadSeleccionada` checks, and those should get the same cleanup. One edge case: the implicit conversion applies only to a constant expression equal to zero, not to a non-constant variable or any other number. No logic changes, so a test only needs to confirm that both branches still return the same results, in particular that an early return happens when `mm` is 0.